On Mono, the list of supports window (FListadoApoyos) misbehaves in two ways. Clearing a conductor height cell leaves an empty string rather than DBNull, and the grid code then fails on it instead of the user getting the usual "incomplete data" message. Also, closing the window and opening it a second time throws. Both should behave as they do on Windows.

The height handler compares the ALTURA_CONDUCTOR cell value directly with 200.0 to cap it. On Windows an emptied cell holds DBNull, but Mono's grid keeps "". Comparing "" with a double probably throws an invalid-cast error. So I check first: if the value is not numeric, I leave it as is and let VerificarCampos, which runs later, reject the empty height with its message. Only numeric values get capped at 200. I prefer this to forcing the value to 0. Zero would pass silently, and the empty entry should be refused, with the saved height left as it was. A test should edit row 1 to "" and expect exactly "Dato incompleto", with the height still 14.

For the reopen failure: FormClosing clears the rows of DSApoyos.Tables(0). Mono keeps the current cell and its combo editor alive after those rows are gone, and the next load throws. Setting DGVApoyos.CurrentCell to Nothing before the clear fixes this. I limit it to when Mono.Runtime is present, so Windows behaviour is unchanged. The test line that disposed the window to work around this can go. A new test should open the list twice and find 3 rows.